The helper classes are cluttered with redundant code. Static members are qualified with their own class name from inside that class. Values go through needless ToString calls and ToCharArray copies. There are unused locals and a doubled null fallback. The cleanup should keep behaviour exactly as it is, so the code reads more simply and analyzer warnings stop.

In the document helper, the documents path getter calls DocumentHelper.CreateDirectory, and the relative-path logic splits on DocumentHelper.DocumentsFolderName. Both are written from inside the class that owns those members, so the qualifier adds nothing. The extension getter stores fileName.Split('.').LastOrDefault() ?? "" in a local and then returns that local with a second ?? "". The second fallback can never apply, so a single return of the first expression is equivalent. I drop the qualifiers and collapse that return. I keep the existing behaviour as it is: "a.tar.gz" still gives "gz", a dotless name still comes back whole, and the path still keeps only what follows the last folder-name match.

The same tidy-up belongs elsewhere. IdentityHelper<T> refers to its own Punctuations through the class name, and the RandomNumberGenerator.Create call is fully qualified. The ASCII check loops over ToCharArray().Length when Length is the same count. The logger interpolates enums with explicit ToString. CurrentUserService keeps an unused TryParse result. A local in the QR code path is misleadingly named encryptedPersonType although it only holds the enum value. The existing tests for extension parsing and path trimming should pass unchanged.